Reading a column from a spreadsheet goes wrong when a cell holds a formula whose result is a boolean or an error, or when a cell holds an error value directly. These cells should come back as the text Excel shows, such as "True", "#DIV/0!" or "#N/A", and not fail or give a misleading number. Rosters often contain such cells, so one odd cell should not spoil the whole import.

Today the cell-to-text conversion in ExcelReader treats any formula cell whose cached result is not a string as numeric and calls NumericCellValue. For a cached boolean or error result that is the wrong accessor, and NPOI probably throws. A cell that holds an error literally has no case of its own, so it falls to the default branch and reads StringCellValue, which probably fails as well. I want a formula cell to switch on CachedFormulaResultType for string, boolean, error and numeric results. I also want a separate Error case that formats through FormulaError.ForInt(...).String, so errors read the same whether they come from a formula or were typed in.

The test workbook needs to cover all three new paths in column B. Bob's row gets the formula 1>0, the next row gets 1/0, and the row after that gets a literal NA error code. I must call the formula evaluator's EvaluateAll before saving. Without it the formulas carry no meaningful cached result, and the test would not exercise the cached-result branches at all. The helper writes both .xls and .xlsx, so both formats are checked.

The expected column B becomes "分数", "42", "7", "True", "#DIV/0!", "#N/A". "True" is what .NET's bool ToString gives. The two new rows have no column A, so the column A expectation of Alice and Bob should still hold, and that also checks that rows without a name are still skipped. The doc comment on WriteWorkbook has to describe the new cells.